In the designer's property grid, this control's graph settings are split up. The max, min and plot-toggle properties for KW, target KW request, GOV, KVAR, target KVAR request and AVR appear under a "Graph" group. The matching label-string properties such as KWStr, GOVStr and the others fall into the default group. Anyone setting up a channel has to move between two sections to configure one trace. I want all these per-channel settings to appear together in one place in the property grid, with no change to how the control behaves at runtime.

Each of the six channels is backed by four arrays: max, min, plot and names, all indexed 0 to 5 in the same order (KW, TargetKWRequest, GOV, KVAR, TargetKVARRequest, AVR). The eighteen range and toggle properties carry a Category("Graph") attribute. The string properties (KWStr, TargetKWRequestStr, GOVStr and so on) carry none. The property grid therefore puts the numeric and boolean settings under "Graph" and leaves the names in the default group. Every property of one channel is a thin wrapper over the same index, yet the grid splits them across two headings. That split is the whole complaint.

There are two ways to unify them. I could add Category("Graph") to the Str properties, or I could drop the attribute from the eighteen that have it. I'm dropping it. The result is a uniform set of plain public properties with no grid-only metadata on some members and not on others. All of them then sit together in the default category, and the grid's alphabetical view still places related names reasonably close. The other route would mean keeping the attribute in step on every property added later. Removing it means nothing can drift out of step again.

This is purely a design-time presentation change. Category affects only how the property grid groups members. It does not affect designer serialization, so values already written into forms through these setters should keep loading the same way. The getters and setters stay byte-for-byte the same in their bodies, still reading and writing max[i], min[i] and plot[i]. BeginInit and EndInit stay empty. I still need to check whether anything else in the file uses System.ComponentModel. The class looks like it implements ISupportInitialize, so the using directive is probably still needed and should stay. I also want to confirm that no other property in the file keeps a "Graph" category. Otherwise a lone entry would linger under that heading and defeat the purpose. Nothing else in the project should need to change.

Edge cases are minimal. Property names, types and order are unchanged, so code that sets KWMax or plotAVR keeps working. The one thing I must not disturb while editing is the index mapping. Each Max, Min and plot property must still point at the slot matching its Str property, so KW stays at 0 and AVR at 5. Touching eighteen lines at once makes a slipped index the realistic mistake.

For tests, a reflection check can confirm that none of the channel properties carry a CategoryAttribute other than the default. Then all Max, Min, plot and Str members group together. A second check should set each property to a distinct value and read it back through its partner to pin down the index pairing. For example, it could set GOVMax and verify it doesn't alter KVARMax, and verify that plotTargetKVARRequest and TargetKVARRequestStr share index 4.